The login scene's tests do not exercise the login against anything real. Each test scripts the HTTP reply for one URL and then checks which form fields went out. So they only show that certain requests were sent. They do not show that registering keeps an account a later login can find, that a code request actually produces a code, or that a wrong password is refused. The tests should run the login jobs against a platform that keeps accounts, verification codes and paid state. They should then assert on what the user sees and what the session holds.

Today most tests in the login suite set `FakeWeb.Reply` to a lambda keyed on a fixed URL, such as the login and register URLs (the `LoginUrl`/`RegisterUrl` constants). That lambda hands back a hand-written JSON body, and the test then digs through `Sent()` to check that the form text contains the phone number, password or verification code. The register test, for example, only proves the form carried "13900000000", "pw1" and "4321". The code test only proves a GET went to the code URL. Nothing connects one request to the next. A registration that the server would drop, or a login that could never match, would still pass.

The other suites are also moving off canned replies. The drawing, home and factory tests put orders and profiles on a simulated platform and read back what it kept. The login tests should do the same. I will describe the account once, with its phone, token, and factory and dealer data where needed. I will mark whether the platform answers it as paid, and leave the login, register and code endpoints to behave as the platform does. `LogInAs` then merges the factory and dealer registrations into the account record. That is why `Newtonsoft.Json.Linq` is needed for `JObject.Parse`. The token the session ends up with becomes the account's token ("token", or "guest" for the guest account) rather than a literal in a reply.

The refusal theory changes shape. It now takes a password and the expected notice instead of two reply bodies. An unpaid account with the right password gives "当前账号已停用，请及时续费". A wrong password gives "账号或密码错误". Both must leave the scene on Scene_Login with the button usable. Instead of checking `CurrentAgencyId` is -1 and that no GetUser call went out, I check that `PHPAccessToken` stays null, since no session was opened. The expired-account test still needs a specific server message ("账号已经过期"). For that I inject a fault on the login path rather than a whole fake server. The guest-refusal test injects a 500 behind a flag and then clears it. This shows that a following normal login reaches Scene_Home and is not a guest.

Registration becomes a round trip. I first store code "4321" for the phone, then register, expect "注册成功" and the panel closed, and then log in with the new credentials. The login should find the account, which the platform reports as stopped since it is not paid. The refusal case fills the same fields but stores no code, so the platform itself refuses. The code-request test checks that a four-digit code now sits in the platform's code file for that phone. The environment test checks that the test server's login endpoint was asked exactly once.

The guest test loses its assertions on "13512345678" and "123456" in the form. Instead the guest account is defined with that password and a null `ucenter_id`. Landing on Scene_Home with token "guest" shows the fixed credentials were used. `isTourist` true and agency 0 are still asserted. The dealer test drops the check that "secret" was sent and keeps the username preference check.

Still to confirm is that the simulated platform resets between tests. Otherwise an account or a code from one test could leak into the next. The tests should pin down outcomes only: the notice shown, the scene, the button state, the session token, and what the platform kept. They should not pin down request bodies.